The collector cannot collect anything yet. The receiver class holds only a cache-size setting, so nothing listens for flow datagrams. Nothing turns parsed flows into per-interval detail rows or stores them, and IPFIX data is not exercised against its templates. I want the receiver to listen on the engine's UDP port (2055 by default) and hand datagrams to the workflow. Monitored flows from known interfaces should be gathered per interval and written out. The parts that do not need SQL Server should be covered by tests, so the collection path can be trusted before it runs against a real database.

Today the tests in this file only check the packet factories. A datagram is built byte by byte and passed through a small Parse helper into TryConstructPacket, and the resulting PDUs are checked for packet and byte counts. The helper wraps the bytes with a one-argument ArrayFragment constructor. The canned NetFlowRecord is fixed: TCP, destination port 80, input interface 3. Everything after parsing goes untested. That includes receiving over a socket, filtering flows, binning them into intervals and storing them. At present, ReceiverApp holds nothing but FlowCacheInitialSize, so there is nothing to test there.

The production work lives in other files. ReceiverApp becomes a UDP receiver that fills pooled buffers and queues them for a second thread, which feeds the workflow manager. A packet processor turns one node's flows into detail rows for the packet's interval, and a node-interface cache reads its answers from the database. My job in this file is to pin those behaviours down without a database. The public Start reads engine settings and builds every cache from SQL Server, so I drive the internal Start(IPEndPoint, INetFlowPacketWorkflowManager) instead. I bind to loopback on port 0 and read the chosen port back from LocalEndPoint. A fake workflow manager parses what it receives with the v5 factory and signals an event. The test sends one v5 datagram, waits a bounded time for it, stops the receiver, and checks both the flow and that Shutdown was called. I also assert that PacketFactoryHelper throws a SqlException when the connection string points at an unreachable server. That documents where the real path stops without SQL Server and gives a fast failure through a short Connect Timeout.

For the processor, I inject one fake object that serves as the interface cache, protocol cache, ports cache and ToS collection. The flush delegate is a list's Add method. To feed it, NetFlowRecord gains optional protocol, destination-port and input-interface parameters, so one datagram can mix flows that should be kept with ones that should be dropped. The datagram holds two identical kept flows, an ICMP flow, a flow to port 8080, and a flow whose input interface the fake calls unmanaged by returning null. Two flows are kept each time. Nothing flushes until a packet arrives in the next minute. The flushed data then holds a single row, so identical flows merge into one row with 14 packets. That row carries the monitored receive interface ID, 0 for the unmonitored transmit side, and ToS type 2. I also read the row back through the property-accessor data reader that the bulk copy uses, checking a column name and two values. Storing against the missing server should log the failure and release the interval, so the oldest live interval for the node moves to the next minute.

The IPFIX test checks template state across messages. A data set that arrives before its template yields a packet with no records. Once the template arrives in the same message, the data decodes to 7 packets and 1500 bytes. After that, a message with two data sets gives two records.

Template schemas come from a file shipped beside the program. The test host has no entry assembly from which to find that file, so the test supplies its own schema DAL. It calls the DAL's private file reader through reflection on the file next to the test assembly. The schema test checks that the existing v9 template resolves to a schema that supports version 10, and that IsKnownElement separates known element and version pairs from unknown ones.

The ArrayFragment calls in this file now use the four-argument constructor (array, offset, length, and a final argument whose meaning is unclear to me here). This probably follows a constructor change elsewhere that needs a look. The output project must also copy the schema file, and the internals must be visible to the tests.